When frames are written faster than the driver finishes them, the write path can corrupt or drop data. The first frame goes out at once, but a later frame is copied into the shared buffer while an earlier overlapped write may still be using it, or it is left there unsent until another call comes. Some completion paths also leave the writer stuck. Each frame should be written whole and in order: a new frame must wait until the previous write has released the buffer, and every completed write, whether it succeeded, failed or moved no bytes, should let the next frame go.

The writer copies each frame into m_Buffer under a lock on Buffer, sets Length, and starts DoWriteOperation only if m_Flushed.WaitOne(0) succeeds. m_Flushed is a ManualResetEvent that starts signaled, and nothing in the write path resets it. So after the first frame it stays signaled, and the check lets every later frame through. A second frame is copied over m_Buffer while the first write may still be pending, even though Pack has pinned that buffer and the driver reads it until the callback calls Overlapped.Free. If the event were ever unsignaled, the frame would only sit in the buffer with its Length, and the next call would overwrite it. The event is also set inconsistently. One completion callback sets it only after a non-empty completion, and neither callback sets it on a generic error.

I want m_Flushed to mean "no write holds the buffer". DoWriteOperation resets it once it knows there is something to send, after the Length == 0 early return. Whatever ends that write sets it again. When the call finishes synchronously, DoWriteOperation sets it itself. In the first callback, the success path sets it after the block that clears Length. In the second callback, I move the Set out of the non-empty branch so a zero-byte completion also releases the buffer. Both callbacks' generic-error branches set it too.

On the write side, I replace the non-blocking check with a blocking WaitOne before the Array.Copy, then always call DoWriteOperation. Another option is to queue frames while a write is pending and have the callback start the next one. That would add queue management and change ordering rules inside the callbacks. Blocking keeps the existing one-buffer design, and the lock already makes callers take turns, so each caller simply waits for the buffer.

Waiting inside lock (this.Buffer) has one hazard. If a completion callback needed that same lock before reaching its Set, the two would deadlock. The first callback seems to clear Length inside a block and only sets the event after it, which is probably a lock. I still need to check that no callback path takes the Buffer lock before signaling. I also need to check that the path where the pending write fails at once, and WriteCompletionCallback is called with zero bytes, goes through a branch that sets the event. The Length == 0 early return never resets the event, so that case is fine.

A test should queue two frames back to back while the first overlapped write is still pending. It should check that the second caller blocks until the first completion and that the driver receives both frames byte for byte. Further cases should show that a synchronous completion, a zero-byte completion and a generic error completion each let the next frame proceed instead of hanging.